In the SegSimulationSource partial class, the "Left out (README)" note sits inside the class block, just after the class declaration line, and looks like a member comment. It should lead the file, above the Imports, so readers see up front that something was left out.

Right now the file opens with its Imports, then "Partial Public Class SegSimulationSource", and only then, after a blank line, carries the note about the left-out apply button handler of another simulation panel (Segmentation.Operation, Simuation). There it reads like a comment on the member summary that follows, which is misleading, because it describes something that is absent, not the next routine. PowerPanels gets the same relocation for its rotation-slider note, so this probably follows a shared convention. A header comment ahead of the Imports tells readers before anything else that the file is missing a piece.

I am moving the comment text unchanged, with the odd spelling "Simuation" left alone, because it mirrors the README entry and I should not reword it here. The note goes on the first line, followed by a blank line, and the now-empty line after the class declaration goes away. Only comments move, so compiled output should stay identical. A build check is enough to confirm that; no behavioural test applies.